The driver start-failure tests accept any exception, so a regression that swaps a meaningful failure for an unrelated crash still passes. Each missing-resource case (serial port, FTDI device, Bluetooth radio) should require the specific exception type the driver is expected to throw on start.

Right now MissingPortDeviceOrRadioFailsStart uses Assert.ThrowsAny<Exception> on driver.Start for all three kinds. That only checks that something is thrown. A NullReferenceException from a broken code path would satisfy it just as well as the intended failure. The theory already varies whether BindingFailed is reported, so I'll add the expected exception type as a third InlineData argument and switch to Assert.Throws(thrown, driver.Start). Unlike ThrowsAny, this requires an exact type match. I'm using UnauthorizedAccessException for serial, plain Exception for ftdi, and NotSupportedException for btstick.

The ftdi case now has to throw exactly Exception, not a subclass. I still need to check that the driver really throws the base type there. The refused-connection test elsewhere gets the same tightening to Assert.Throws<Exception>. The checks that stay the same still hold: IsStarted is false afterwards, and whether BindingFailed appears in the error list still matches the per-kind flag.